A few local variables in the kernel's data transfer and export code have terse names that make the code hard to follow. The query result of distinct class name and document type pairs, the list of HQL statements split from ExtObjHql, and the type name taken from "TypeName#ID" keys are called qrc, bdl and tt. Readers have to work out from context what each holds. Please give them names that say what they contain, so the loops and dictionary lookups read clearly. Behaviour must stay exactly the same.

The code works. The trouble is reading it. In the block that gathers document types, the result of "Select Distinct d.ClassName, d.DocType From CGenericDoc d ..." goes into a variable called qrc. The null guard checks it, and the foreach then walks its rows to fetch the newest CGenericDoc for each class name and doc type pair. In the export path, ExtObjHql is split on ';' into bdl, and every HQL in it is run to fill objs. Further down, two separate loops over data take the part of the key before '#' and store it in tt. The first loop uses it to look up ExportDepHqlAttribute and fill depHqlsDic. The second uses it to group object IDs in objIDs. None of these names says what it holds, and tt in particular sits inside a long line with Assembly.CreateQualifiedName and Substring, where it is easy to lose track.

I only want to rename, not restructure. qrc becomes docTypeRows, because each element is an object array of class name and doc type. bdl becomes extObjHqls, since it is simply the split pieces of ExtObjHql. tt becomes typeName in both loops, which matches how the existing comment already describes the keys. I could pull the duplicated key splitting into a helper, or change how dependent HQLs are built, but that would widen the change past naming and make review harder. A plain rename keeps review to a quick check that each use was updated.

The main risk is the C# rule against declaring a local that clashes with another local in an enclosing scope. I still need to check that the surrounding methods do not already declare docTypeRows, extObjHqls or typeName somewhere that would conflict. The two typeName declarations sit in separate foreach bodies, so they do not clash with each other, just as the two tt declarations did not. Every reference has to move together: the Any null check and the foreach over the rows, the foreach over the split HQLs, and in the key loops the Substring and LastIndexOf call, the ContainsKey checks, the depHqlsDic.Add call and the objIDs indexing.

Everything else stays as it is. That includes the query text, the exception message "There are null values in GenericDoc.ClassName, GenericDoc.DocType", the way the filter string for GetFirstResult is built with SqlText, the RemoveEmptyEntries split, and the '#' splitting with its [0] and [1] indices. The comments near these lines speak of the query result and of the type name in terms that still fit the new names, so they do not need rewriting.

Nothing else in the project should be affected, because these are locals. No public member, serialized name or HQL alias depends on them. A full build is enough to confirm that no reference still uses an old name.

Since behaviour should not change, a test should pin down the current results rather than anything new. Any existing tests for the document type collection and for export with ExtObjHql and ExportDepHqlAttribute types should pass unchanged. If there are none, a useful one would export a small set of objects whose type has dependent HQLs and assert that depHqlsDic and objIDs are keyed by the full type name with the IDs taken after '#'. That is the logic most likely to be miswired by a missed rename.